Text features containing any non-ASCII character, such as accented letters or non-Latin scripts, reach the Prediction API with those characters turned into '?', so predictions run on corrupted input. Features must arrive intact. Also, when the features cannot be serialized, the caller should get a clean failed prediction response.

Right now the prediction request serializes PredictionFeatures with JsonConvert and turns the string into PostData with Encoding.ASCII. That encoding replaces every non-ASCII character with '?', so a feature like "café" is silently altered. The body is JSON, and UTF-8 is its natural encoding. I could keep ASCII and have the serializer escape non-ASCII characters instead, but sending UTF-8 is simpler and keeps the body readable. Encoding.UTF8.GetBytes writes no BOM, and characters outside the BMP encode correctly. I still need to check that the content type the request sends does not declare some other charset.

The catch block sets InnerException, Success and OutputType on the existing Response. At this point nothing has been sent, so Response is probably null, which would throw inside the catch, or it is a stale object left over from an earlier Execute. I'll assign a new PredictionResponse carrying the exception, with Success false and OutputType Unknown, and still return null.

Tests should pin down two things. First, a text feature with accented and non-Latin characters survives in PostData when the bytes are decoded as UTF-8. Second, a serialization failure gives a fresh failed response with the exception attached.